The grid settings panel has three problems. Deleting a variable from its list does not remove that variable; it removes an entry keyed by the literal text "Name". Assigning a different grid causes the settings menu to rebuild twice. For a grid on a desktop that has no desktop extensions, the "new expression field" and "add desktop extension" buttons keep whatever visibility they had before, so users may not get the option to add a first extension. Each of these should behave correctly.

In ExecuteVariableDeleted, the code checks that the parameter is a SettingObjectModel and then throws that value away. It calls RemoveFromDictionaryGroup on "Variables"/"Variable" with the constant string "Name" as the key. So whatever row the user deletes, the call targets an entry keyed "Name", which is almost certainly not the clicked variable. The fix is to bind the pattern to a variable and pass its Key. I am assuming Key is the dictionary key the group is stored under, and that should be checked against how variables get added.

The setter method sets VelrinexGrid and then always awaits ReinitializeSettingsMenu. The comment says that assigning the value already held does not raise VelrinexGridChangedCallback, which is true. For a new value, though, the callback fires, and by its own wording it calls back into this path, so the menu rebuilds twice. I considered dropping the reinitialize call completely, but the call that comes from inside the callback passes the same grid and still needs the rebuild. Comparing first fixes both cases. If the grid differs, assign it and return so the callback does the work. Otherwise, reinitialize directly. I am also updating the comment.

In the reinitialize code, the two button visibility assignments sit inside the foreach over GetGroupLuas. They only run when at least one extension comes back, so a desktop with none leaves stale visibility. I am moving them just inside the Desktop != null check, before the loop.

Tests should cover four things. Deleting a variable removes exactly that key. Setting a new grid runs the menu rebuild once. Setting the same grid still rebuilds. A desktop grid with zero extensions shows the add-extension button and hides the expression-field button.